The document download/checkout screen and the document action-button list test for a checked-out document by comparing the status against a bare number, 13, in several places. That number means nothing to a reader, and it can drift from the status values the Cabinet library already defines. I want every one of these checks to refer to the library's named checked-out status instead, so the intent is clear and it stays in step with the library. Behaviour should not change at all.

In the download path, 13 does three jobs. If the document is at that status and `StatusUserID` matches `App.CabinetUserID`, `DocumentTitleAndExt` gets the CID/DID-tagged name. If the status is not 13, `CheckoutDocumentAsync` is called. On success, `GlobalEvents.FireDocumentCheckOutActionEvent` broadcasts 13 as the new status. `GetListOfActionButtons` uses the same number to split "checked out by me" from "checked out by another".

The Cabinet library probably already has a status enumeration with a `CheckedOut` member under `Enumerations.Status`, most likely in `Cabinet.Portable.Models`. I plan to use that member, which needs the extra using directive. I prefer it to a local constant, because a local constant would be a second source of truth that could still drift from the library. `StatusID` is compared as a plain integer, and the event takes a number, so each use needs an `(int)` cast. The one thing I must confirm is that the enum member's underlying value really is 13. If it is not, the name check, the decision to call checkout and the status sent to other screens all change quietly.

This has to be applied consistently. The comparison that picks the file name and the value raised in the event must agree, or other screens will disagree with this one. The action-button method in the other screen changes the same way. The comments still say "status 13", which stays accurate if the value matches. A test should assert that `(int)Enumerations.Status.CheckedOut` equals 13, and should check that the tagged file name and the fired event status are unchanged for a document checked out by the current user.